The test for loading a despatch advice (e-İrsaliye) document rebuilds the kind-to-template lookup inside the test. It never checks what the editor does. Opening such a document in the editor should switch to the matching İrsaliye template and show that file, and the tests should prove it.

Today DespatchAdviceFindsTheIrsaliyeTemplate copies irsaliye.xslt to a temp file and gets its sample through TemplateCatalog.FindSampleTemplate. It runs DocumentKind.DetectDocumentKind on that sample's output bytes, then picks the catalog entry whose GetXsltFileName equals the detected kind. It asserts the id is "irsaliye" and that rendering contains NRI2024000000031. The chain of detect, look up and switch is all written in the test itself. So it passes even if the editor's own document loading never switches templates, and it could drift from whatever the editor really does.

I would rather pin the behaviour where users meet it. The editor-level tests now share a ShowEditor helper. A new one writes irsaliye-ornek.xml as sevk.xml, loads it through the form's document loading, and asserts that the title becomes "NORREMEX XSLT Editor — e-İrsaliye · Standart" and that the DocumentFooter has a label reading "sevk.xml". With that in place, this catalog-only test repeats the same lookup, so I drop it. The other tests in this file, such as MissingResourceIsNamed, stay. The one coverage I lose is the assertion on the rendered NRI number, so I should weigh whether rendering of the İrsaliye template needs its own check.